Several Mercury enums are missing values that we actually meet in stored data. Settings, XML and database records use names such as CardOnly, PINOnly, MR50, Activate, WholeFacility or Timed for output modes, controller types, reader types, keypad modes, object types, options and offline modes. None of these match a declared member, so they cannot be read back faithfully and quietly become some other value. Each such name should be recognised as its own distinct member. Every existing member must keep its current number, because those numbers are already persisted.

Today the Mercury enums only declare the members the original protocol code needed. The first, unnamed enum stops at RepeatPulse = 4. The controller type enum stops at EP1502 = 4, and the keypad enum at Reserved2 = 7. The PIN requirement enum ends at PIN_only_is_required = 4, the object type enum at Sio = 250, and MercuryOption at DuressPINAppendConstant = 6. The SIO/reader board enum stops at EP1501asMR51e = 89, OfflineReaderMode at FacilityCodeOnly = 4, OutputAction at Track = 2, and the output mode enum at RepeatingPulse = 2. Names like CP_PULSEON, Mercury_SCP_1Mb, MRXF1, Omnicard, QuantumEnable, ioNET, AlarmSecure or OffOnRepeat exist in the data we read, but not in these types.

The cause sits where values get converted. The lenient ToEnum conversion accepts a member name in any case, or a number. Anything else gives default(T) instead of an error. An unknown name therefore probably turns into the first or zero member without any notice, and the record is then saved back with the wrong value. The fix is to give each of these names a real member, so the name round-trips.

I append every new member after the current last one, with an explicit value that continues the sequence: 5 onward, 90 onward after 89, 251 onward after 250, and so on. I do not renumber or reorder anything, because the existing numbers are stored. I also considered making the lookalike names aliases, for example CardOrPIN sharing the value of Card_or_PIN_is_required, or Mercury_EP2500 sharing the value of EP2500. I decided against it. Aliased members make ToString and GetName ambiguous, so a value written out by name could come back under a different name. I also cannot be sure the meanings are really the same. Distinct values keep each name stable. Any mapping between the two spellings can live in the code that interprets them. The same approach is being applied to the status, level and AssaAbloy enums elsewhere.

There are edge cases to check. Since ToEnum ignores case, no enum may end up with two members that differ only in case. NONE in the object type enum and None in OutputAction need a look against any existing members with those names. The object type values now go past 255, up to 278, so its underlying type must be wider than byte; its declaration still needs a look. Some of the existing members carry Description attributes and the new ones do not. Any UI that lists members by description probably falls back to the raw name, or shows nothing, and that needs a look. Numeric input that matches no declared member still passes through unchanged, which this change does not alter.

Beyond this, switch statements over these enums might have a default branch that now catches the new members. Those switches deserve a look, especially any on OutputMode or OutputAction that drive hardware commands. I also need to scan the lookup tables and dropdown sources built from these enums.

Tests should pin down several things. Each new name, in mixed case, must convert through ToEnum to its declared value. Every existing member must keep its exact number, for example EP1502 = 4, Sio = 250 and EP1501asMR51e = 89. A number given as text must still map to the same member as its name. The new members must stay distinct, with no duplicate values inside any of the changed enums.